The scene-building code creates an object and then fetches it again by name with GameObject.Find instead of keeping the reference it already has. This happens for the "Play Again" GUI element and the title screen's shuriken buttons. A name lookup can return a different object if another one shares the name, and it cannot find inactive objects. The title-button setup also repeats the same steps for each button. I want every object configured through the reference returned when it was created, with less repetition, and the built scenes must come out exactly as they do now.

Right now the game-over GUI code creates "GUI_PlayAgain" with Make, attaches a GUIText and sets its text to "Play Again". It then calls GameObject.Find("GUI_PlayAgain") to attach the PlayAgain component. The level select scene is worse. It keeps a reference only to Title_Start. It re-finds Title_Weapons and Title_Leaderboard by name to set initialRotateFactor, accelerationTime, rotateFactor and finalRotateTime. Then it loops over all four title names and calls Find again to Box each one. Find returns whichever active object matches first, so a duplicate name or an inactive object would quietly send the configuration to the wrong place, or pass null to Box.

For Play Again, I'll store the GameObject returned by Make in a local and give both Add calls that local. For the title buttons, three of them get identical treatment: create the object with a specific ShurikenMenu subclass, Box it with zero offset and unit size, and set the four rotation values to 1, 0.5, 2 and 1. I'll write a small generic helper constrained to ShurikenMenu that does all of that from a name and a position. Each button then takes one call, with its component type as the type argument. I prefer this to keeping the two loops over direct references. The loops only exist because the steps were split apart, and a helper keeps each button's setup in one place.

Title_Shields needs care. Before the change it is boxed but never gets the rotation settings, because it is missing from the settings array. I keep it that way: it gets created and boxed inline, not through the helper, so its ShurikenMenu fields keep their default values. Whether that omission was deliberate is unclear. This change is about how objects are referenced, so it should not change any button's behaviour.

One small difference: Box now runs on each button before its rotation fields are set, where before every button was boxed after all the fields were assigned. Box probably only adds a collider or similar geometry and does not read those fields, but I should check that before relying on it. No other call sites need to change. The helper is private to this class, and the object names stay the same, so anything else that looks these objects up still finds them.

A test should build both scenes and check several things. Exactly one GUI_PlayAgain exists, and it carries both a GUIText with text "Play Again" and a PlayAgain component. Title_Start, Title_Weapons and Title_Leaderboard have LoadLevel, BuyWeapons and LoadLeaderboard at their original positions, with the four rotation values set. All four title objects are boxed. Title_Shields still has default rotation values.